Editing a correspondence whose document type has a multi-word name, such as "Oficio circular", should keep that type exactly as chosen. Right now the test never checks the type after an edit, so a lost or mangled type would go unnoticed in stored records.

The existing test, CO1_RegistraNumeraEAlteraCorrespondencia, registers a type named "Oficio " plus a unique suffix. It creates a correspondence and then calls AlterarCorrespondencia with that type. After the edit it checks only Assunto, Andamento and the id lookup, never Especie. A single word before the suffix also makes it unlikely to catch code that splits, trims or quotes the species name badly. So whatever AlterarCorrespondencia does with the Especie argument, probably while building its UPDATE, is not really exercised. I still need to look at that code path in Correspondencia to see where a name with spaces could go wrong.

I will make the test's species "Oficio circular " plus the suffix. That way it has an inner space and is still unique per run. IncluirTipoDeDocumento and IDEspecie keep working with that name. After the edit, the test should assert that ListarCorrespondencia returns the same string in r["Especie"]. The aim is a full round trip, not just some non-empty value.